The scrolling notice strip at the bottom of the typing form uses a private counter named `timeis` to choose which of its three Marathi notices to show. The name reads like a time value. In fact the counter only cycles through 1, 2 and 3 and selects the message. Anyone reading the marquee code has to work that out from its uses. The counter and the comments that mention it should have a name that says what it selects. The marquee's behaviour must not change: the same rotation, the same texts and the same placement.

The marquee keeps three private fields on one line: `xpos`, `ypos` and `timeis`, with `timeis` starting at 1. On the wrap-around path, a chain of branches looks at `timeis`. Values 0, 1 and 2 are each bumped by one. Value 3, and any other value, is reset to 1. Every branch also puts `xpos` back at the screen width minus 300 and moves `lblMarquee` there. After that, three separate `if` blocks test `timeis` against 1, 2 and 3. The matching block sets the label text on every tick and handles that notice's placement. So `timeis` is not a time at all. It is the index of the current notice, and the doc comment already has to say "timeis picks which of three notices is shown" to make that clear.

The fix is a plain rename to `notice`. That matches the wording the comments already use ("notice 1 of 3", "This is notice 2"). It also fits the naming cleanup going on in the sibling forms, where `lettername1` becomes `lettertype`, `leetertime` becomes `lettertime`, and the image-key fields `d` and `a` become `queimg` and `ansimg`.

The code invites bigger changes. The branches for 0, 1 and 2 are identical, and an enum or a modulo step would collapse them. I am not doing that here. I want this to be a rename only, so a reviewer can confirm at a glance that the rotation 1, 2, 3, 1 and every text assignment are exactly as before. The `0` branch and the final `else` look unreachable, because the field only ever holds 1, 2 or 3. I leave them as they are. Reworking the branch logic or the placement arithmetic is a separate job.

Before renaming, I need to check that `notice` is not already used as a member, local or parameter anywhere in this class. A local named `notice` inside the tick handler would quietly shadow the field and break the rotation. The class is large, so I will search it rather than assume. The doc comment and the inline comment that mention `timeis` have to change too, or they will point at a name that no longer exists. The long Devanagari strings and the `ScreenSize` handling stay untouched.

Outside this file the rename should not matter, because the field is private. However, the tests reach private controls by name through a helper (for example `Work.Get<ListBox>(letters, "lb_exercise")`). Any test that reads or sets `timeis` by reflection would therefore fail at run time rather than at compile time. I still need to check for string references to "timeis" in the test project. The related public statics in the letters form are a different case: they are renamed alongside this one, and their test uses and the call sites in the practice and save forms change with them.

A test should pin down the behaviour that the rename must keep. Starting from the initial state, the first notice is shown. Each wrap moves to the next notice and restores `xpos` to the screen width minus 300. After the third notice the rotation returns to the first. If a test drives the tick handler and checks `lblMarquee.Text` against the three notice strings in order, it stays independent of the field's name.